The video upgrade offer can throw instead of returning "no offer". If the only eligible upgrade type is the one offered last, it is removed from the candidate pool and the pool ends up empty. A concrete case is fire speed at speed level 1 on game level 3. In that situation the method should simply offer nothing (none) rather than crash the store flow.

In the branch that excludes previously offered types, the code removes gameUpgradeType4, or both gameUpgradeType3 and gameUpgradeType2, from dictionary. It then unconditionally builds a default key with dictionary.ToList()[Random.Range(0, dictionary.Count)] before calling CNBHitTarggetByWeightUtil.Grab. When the removal leaves the dictionary empty, Random.Range(0, 0) gives 0 and indexing the empty list throws. The existing comment even names this failure. The comment in the other branch assumes at least two candidates remain, and that assumption does not hold when few types are eligible. An example is fire speed, probably the sole candidate at CurSpeedLevel 1.

I'll guard both Grab calls with a dictionary.Count > 0 check. When the pool is empty, gameUpgradeType keeps whatever value it held before this point, which the test expects to be none. I'm not changing Grab itself or putting the previous type back into the pool, because the intent is clearly to avoid repeating the last offer. I'll also rewrite both comments to say that no type is offered in this case. The test extends the store case: with GameLevel 3 and CurSpeedLevel 1 after fire speed was offered, GetVideoGameUpgradeType returns none and no exception is recorded.